The worked payout examples in the comments of the line-win checks in TheLegendScript use multipliers like 50 for shield_line5, which don't match the real shield payouts. Readers checking the scoring against these comments get misleading numbers. The examples should use realistic shield values.

In this line's five-shield branch, Scorecal is set to BetAndLinescore times shield_line5. The comment above it says Scorecal holds only this line's win and is overwritten by every paying branch. Its worked example uses a BetAndLinescore of 10 and a shield_line5 of 50, giving 500. That multiplier is out of scale for the shield. The other line methods use the same formula and carry similar examples, with values of 20, 50 and 100 for shield_line5 and 2 for shield_line2. Someone checking payouts against the comments would expect wins far larger than the game pays.

I'm changing only the numbers, using a shield_line5 of 4, so 10 times 4 gives 40. The rest of the comment stays as it is, including the note that winScore only grows in this method and keeps earlier lines' wins. The other line files need the same correction so that every example, including the four- and two-run ones, uses the same multipliers. There is no behaviour to test because only comments change. A quick review should check that each example's arithmetic is right.